Field validation reports success even when a field throws while taking its input, such as a double column given "12a", so bad data gets through with no message. It should fail and expose the error text. Trimming a trailing comma from an empty builder should also not throw.

The validation method probably behind AreAllFieldsValid wraps its loop in a try whose catch (Exception) is empty. Control then falls through to the final return true, so an exception from a field's SetValue looks like success. I could validate input before SetValue, but each column type fails differently. Catching the exception, storing ex.Message in _errMsg and returning false from the catch covers every type and reuses the message field callers already read.

RemoveLastComma calls sb.Replace with start index sb.Length - 1. On an empty builder that is -1, which throws. I'll guard with sb.Length > 0 and update the comment to say an empty builder is left unchanged. A test should use a column whose SetValue parses "12a". It should assert AreAllFieldsValid is false and that ErrorMsg contains "format".